The certificate management form breaks or misbehaves in several places. If the user's role maps to none of the three certificate type codes, building the type list throws instead of simply offering no types, both when the form initialises and when the query filter is built. An action on a selected certificate goes ahead even when the certificate was issued by another administrative department. With the grid sorted or filtered, the edit form can open on the wrong row. The certificate info lookup is passed the certificate code where the corporation code belongs. Each of these should behave correctly.

Today InitFormBySelf appends "801," and similar codes to commaCertTypes and then cuts the trailing comma with Substring(0, Length - 1). When none of the codes match, the string is empty, so the length is -1 and Substring throws. The comment says as much: at least one code must match. The same cut is repeated in the query path that builds certtypefilter, and the comment there notes that no emptiness check comes first. A user whose role maps to no certificate type crashes both paths. The wanted behaviour is that no certificate type is listed. For the DataView I guard the Substring and set RowFilter to "1=0" when the string is empty, which yields no rows. For the SQL filter I substitute "NULL", because "CertTypeNum in (NULL)" matches nothing and keeps the statement valid. An empty "in ()" would be a syntax error.

In the single-selection branch around the print flow, the code checks the local CertStatusNum before it queries the print server, but it never asks whether the operator's department issued the certificate. IsOperate(drLst[0], strUserRole) already exists, probably for this purpose, so I call it first and return after showing the message "非本行政主管部门颁发的证书,不允许操作！". I should check that the other handlers that use IsOperate show the same text, so the message stays consistent.

In the selection loop, idx counts data table rows, but grdView.GetRow(idx) treats it as a grid row handle. Once the view is sorted or filtered, the two no longer match, so curRow, which becomes the edit form's data, can be a different record than the checked dr. Converting with GetRowHandle(idx) maps the data source index to the row that actually displays it. I could instead wrap dr in its own DataRowView, but curRow is typed as a DataRowView taken from the grid, so I keep getting it from the grid.

GetCertInfo is called with certCode twice, and the corpcode computed just above it is left unused. The middle argument should be corpcode. A test should cover several cases: a role with no matching codes opens the form with an empty type list and runs queries without exceptions; a certificate from a foreign department is refused before the status check; the edit form opens the checked record with the grid sorted; and the lookup receives the corporation code.